The package-screen tests never play a level. They write a cleared-level record into prefs and open the package scene with a LEVELCLEAR or PACKCLEAR argument. That skips the real route from a finished board through the result popup back to the package screen, so a broken hand-off there would go unnoticed. I want these tests to play a real level to the end and then check the same outcomes through the normal flow: the star fill, the next level being offered, the pack-clear reward and unlock, and when the ads-free offer appears.

Today each package test calls Boot with a record_game entry plus a hand-built record_level_* string, then jumps straight into PackageScene with a scene argument. The assertions look at the star animation, the ReadyPopup title, the pack icons and the wallet. None of it passes through the game scene, the result popup or its Next button, and that is the path a player actually takes. If that hand-off broke, for example a wrong scene argument or a record not being written, these tests would still pass.

I will start from the main screen the way the play tests do: click OnClickPlay twice, wait, then skip whatever intro appears. Ranks are dealt at random, so I can't script specific card clicks. A hammer removes any face-up card, so I seed the wallet with coins and hammers. Then I loop: pick the first visible card in CardHandler.Instance.VisibleCardList, arm the hammer, send OnMouseDown to the card, and wait. The loop stops when GetCardCount reaches zero and is capped at 10 iterations, so a stuck board ends the loop instead of hanging. After that I wait for the result popup's stars and assert that the open popup is ResultPopup before running the caller's commands. I keep the "clear the board" part separate from the "start from the main screen" part, because the ads-free test has to clear a second level that it starts from the ReadyPopup. The existing helper that builds a cleared record string uses the name I want, so I need to check whether anything still depends on it before I replace it.

Playing for real changes what a "cleared level" looks like. The level-clear test now boots at level index 2, plays it and presses Next. The assertions move to that level: row #2 starts with star_off, star 2 turns on after the wait, the ReadyPopup offers Beach-4, and packs[0].levels[2].record.isClearAnimation is set. For the pack clear I boot at level 9 and set TUTORIAL_0_9 so no tutorial gets in the way. I then assert that PackageClearPopup appears after Next. The wallet now starts at 1000 and the run spends hammers, so an absolute coin total is meaningless. I read the balance once the popup is up and expect it to grow by the reward, 500 or 1500, rather than landing on a fixed sum. The claim and escape cases can take different times to close, so I poll until no popup remains. The lock-to-open animation gets a longer wait than before.

The ads-free test becomes more honest too. Instead of setting PlayCount to 5 by hand, I set it to 4 and let one real play push it over, then check that the offer appears, that declining the purchase leaves the popup open and the scene unlocked, and that closing it returns to ReadyPopup. It then plays another level and asserts that PlayCount is back at 1 with only the ReadyPopup showing, which pins down the reset. The test name should say "after the fifth play".

One hazard: Card.OnMouseDownEvent and Card.OnMouseDownEventForItem are static. A game scene left over from an earlier test's reset can stay subscribed, and then a hammer click would reach stale handlers. Boot should null both before anything loads.

The tests themselves pin down the outcome: a cleared level comes back to the package screen with the right stars and the next level offered, a pack clear pays exactly its reward and unlocks the next pack, and the ads-free counter fires on the fifth play and resets afterwards.